When a frame covers more than 100 ticks, the simulation applies the frame's click damage and pet damage again in every 100-tick chunk. A long frame, or catching up after a pause, multiplies clicks. Clicks and pet damage from one frame should count exactly once, however long the frame.

Run splits elapsedTicks into chunks of at most 100 ticks. Each chunk adds the attacks, crits, a_directDamage and a_petDamage arguments to its total, raises the click-damage event and applies the damage to CurrentEnemy. Those arguments never change across chunks, so every chunk repeats them. The summary comment even states this as the behaviour. Damage over time belongs to each chunk, but clicks are one-off events of the frame. The simplest fix is to zero attacks, crits, a_directDamage and a_petDamage once the first chunk has used them, then update the doc comment. That keeps the per-chunk damage-over-time path as it is. The other option, pulling click damage out of the loop, would probably be a larger change, and clicks might then land after an enemy death inside the loop.

Edge cases: a run of 100 ticks or fewer behaves as before. Later chunks should still apply damage over time, and I need to check whether the click-damage event is skipped when the click total is zero. A test should run more than 100 ticks with a couple of attacks and a crit, then assert the enemy loses the click damage once plus the per-tick damage over time.